Clicking OK exits the application even when saving fails, so the user's edits are lost after the error message. Also, when opening a file that turns out not to be valid XML, the window keeps that bad file as its current file while still showing the previous settings. A later save would then write those settings over the file that failed to load. OK should close only after a successful save, and a failed open should leave the previous file current.

Right now BtnOk_OnClick clears HasChanges, calls BtnApply_OnClick and then calls Environment.Exit(0) no matter what happened. BtnApply_OnClick catches its own errors, so when xDocument.Save fails the user sees a message box and the process ends anyway. I'll stop clearing HasChanges up front and exit only if it is false after Apply runs. Apply sets it to false right after a successful save, so HasChanges is the signal I can use without changing Apply's signature. If Apply returns early, for example when the save dialog is cancelled, HasChanges probably stays true too and the window stays open, which is the behaviour I want. One thing to check is whether Apply reads HasChanges before saving. The old early reset suggests it probably doesn't, but I'll confirm.

For loading, FileName is already the new path by the time parsing fails, and the catch only shows "Not a valid xml file". I'll keep a private m_loadedFileName that records the last file that parsed successfully. It is set right after SettingList is cleared on a good parse, and also after a successful save, because saving under a new name makes that name current. The catch then restores FileName from it. If the very first load fails, FileName goes back to null. Tests should cover three cases: OK with a failing save keeps the window open with HasChanges true; a bad file after a good one leaves FileName at the good one; a save-as followed by a bad load falls back to the saved name.